Under Mono, a telescope typed into the blank new-row line of the Maintain Telescopes grid is lost once the edit ends, so it never gets saved. A cleared cell error can also break the check for errors. Telescopes added in the dialog should be kept, saved and usable for calculations.

The telescope grid's error check walks every row, including the blank new-row line, and tests each cell's ErrorText.Length. Under Mono, an ErrorText that was set to null reads back as null, so Length throws on a cleared cell. Testing with string.IsNullOrEmpty fixes that. The focal reducer form has the same loop and gets the same fix. The bigger problem is that Mono's grid treats a row typed into the new-row line as still being that line, and drops it when the edit ends.

Rather than write commit logic per dialog, I'll wire the grid's CellEndEdit to a shared GridEdit.CommitNewRow handler. It ends the current edit on the bound list, but only while the row is still the new row, so on .NET it does nothing. The CCD, eyepiece and focal reducer grids get the same hookup. A test should add a telescope through the dialog, save it, and check that it is in telescopes.xml, that it appears in the main combo, and that the focal length calculates.